Several names in the ship room code say the opposite of what they hold, and readers keep getting misled. The corridor culling flag called "active" is true when the room is off camera. The dirt counter called "cleanCells" counts dirty cells, and its comment has to apologise for that. The SetInactive parameter reuses the name of the room's status field. A loop variable for one door is called "coreDoors". The dirt cells-per-tile ratio is called "cellSize". I want names that match their meaning, plus simpler component loops here and in similar spots, with no change in behaviour.

This is a readability pass on the room class, and it must not change behaviour. Every rename has to keep the same values, the same conditions and the same control flow. Each confusing name comes from a local variable or parameter whose meaning drifted from its label, so renaming locals is enough. No logic needs restructuring.

The corridor culling block is the worst case. A corridor with no room core starts with a flag set to true. The flag flips to false when any checked bounds fall inside the camera frustum, and also when computing the frustum planes throws. The room goes inactive only while the flag stays true. So the flag really means "off camera", and calling it "active" reads backwards next to the SetInactive(true) call. I'll call it offCamera. I could instead invert it into an onCamera flag, but that means rewriting the initial value, the assignments and the final check, which is a lot of room for a slip. A plain rename keeps the exception path exactly as it is: a throw still keeps the room awake.

In the fog-of-war tick, the counter counts entries whose value is true, and true marks dirt. The comment admits the name is wrong, so I'll rename it to dirtyCells and drop "despite the variable name" from the comment. It has to stay a float so the division by dirtGridList.Count stays float division; the comparison against 0.6f must not turn into integer division. In InitializeDirtGrid, "cellSize" sits right next to dirtCellSize but is actually ConstructionGrid.cellsize divided by PaintDirtManager.cellSize. That is a count of dirt cells per construction tile, so dirtCellsPerTile fits. The loop bounds use that value halved on both sides with <=, and they must read exactly the same after the rename. In both breadth-first searches over rooms, "coreDoors" names a single door taken from spaceshipDoors, so it becomes door.

SetInactive takes a bool called status, while the class also has a status field that Awake sets to RoomStatus.Safe. Inside the method the parameter hides the field, which invites mistakes. I'll rename the parameter goInactive. I need to check every use of the parameter in the method body, including the enemy and egg handling between the visible branches. Any leftover bare status would then bind to the RoomStatus field and either fail to compile or quietly mean something else. Callers that pass the argument by name would also break, so I should search for those, though positional calls are probably all there is.

The outlet setup stores GetComponentsInChildren into a temporary array only to loop over it once, so I'll iterate the call directly with a typed loop variable. The same pattern appears in the pets module, where the renderer array gets its material set, and in the mixer animation cleanup of grabbed objects. Both get the same inlining for consistency. This is safe because each array is used only once.

Since nothing should behave differently, tests should pin down the behaviour that stays. A corridor without a core should go inactive when none of its bounds are on camera. It should stay active when any bounds are visible or when the frustum computation throws. Doors should get cleaned only when the dirty fraction is strictly above 0.6, and in that test the cell count must not be a multiple that hides integer division. SetInactive should still update inactive and the enemy activity the same way for both true and false. Beyond that, a clean compile and a quick play test of corridor culling should be enough.